Two gaps in how work is scoped. First, an item test list opened without a navigation item, for example from code or a shortcut, holds both real tests and templates. If a user selects a mix of the two, the test actions and the template-cloning action can still look usable, although none of them can do sensible work on a mix. They should all be unavailable. Second, a user of one company should see only that company's configuration records. When they open one of their company's addresses, they should see only their own company among its linked parties.

The current action test only covers lists reached through navigation. It opens the template list, selects a template and checks that ImportMissingItemProperties, RecalculateItemTest and ResetTolerances are unavailable. A list created straight from CreateListView for ItemTest has no navigation item to say whether it lists tests or templates, so it probably returns both. The availability logic most likely decides from the view or from a single object. A selection that mixes tests and templates can then slip through for the test actions or for CloneTemplate. I want the rule to depend on the whole selection: if it is mixed, nothing runs. That is more dependable than guessing from the view id. The test should create that list in its own window, select every object, and assert that all four actions are unavailable.

On company scoping, the existing test seeds item types for companies A and B and checks that a user sees only "a". Configuration records are per company, since a Company has a Config, but the Config list probably isn't filtered yet. Address.Parties is an XPCollection without an association, so the link to parties does not persist and cannot be scoped. I'll add a matching "Address-Parties" association on both sides, with an Addresses collection on Party.

The test should seed one address for A that is linked to A's party and one address for B. It should then check three things as the A user: Config_ListView lists only company A, Address_ListView yields exactly one address, and that address's detail view lists only "A" among its parties. After that the test logs on as admin as before. Other related fixes get their own tests elsewhere, such as a document's folder following a change of company.